The beam code in this namespace refers to several core members by opaque names. These are the ridge's start vertex, the hanging bar's spec value, the node hit-test override and the beam model's ridge-edge object. The polyline pick type is also reached through a container whose name is misleading. Anyone reading or changing the bulge editing, grip moves, hanger labelling or arc outlines has to guess what each one means. I want these members and references to have clear names across all callers, with no change in behaviour or in the stored data.

This file handles picks, grips, bulges, hanger bars, outlines and hit tests for the beam chain. Almost everything goes through a few opaque names. H6mWIDO7yk is the ridge's start vertex: its Point, Bulge and Angle drive arc creation, skewed end lines, grip positions and serialization. ne3Vyf0GC1 on a hanging bar holds the Grand.SL_JB_ZJ spec, which is cast from label text. Png7jImpwQu is the internal override whose summary says it checks whether a point hits the node. The pick cases cast pickBase to PolylineGeometry.PolylineBuilderPick. None of these names says what the thing is, so the arc and grip logic is hard to follow.

I'll rename them to what they mean. The start vertex becomes startPoint, which pairs with the existing mEnd. The hit test becomes ContainsPoint. The hanger spec takes the name Length, because that is what the other changed callers use, even though the type is a spec and not a number. The pick type is now reached as PickData.PolylineBuilderPick. The beam model's edge object, used in another file, becomes RidgeEdge. Names like W3s2UhnlY3, FnrVIWVXyU, NmNVaUKtmI and a23ehZ5boS stay unclear for now. I'm keeping this pass to the members that the other files change together with this one, so the whole set compiles.

I could add readable forwarding members and leave the old names in place, as the separate BeamType accessor does for CurrentBeamType. But every call site for these members is being edited anyway. Two names for the same start vertex would invite mixed use inside the arc code, where reading one name and writing the other would be confusing. A straight rename keeps one name per concept. The hit test is an override, so the base declaration and every other override have to move in the same step. I still need to check those in the other node types.

The main risk is breaking behaviour while renaming. I have to keep each access pattern exactly as it is. In the bulge correction and the split code, the vertex is copied to a local, its Bulge is set, and the copy is assigned back. Elsewhere, for example `rr.startPoint.Bulge = rr2.startPoint.Bulge`, Bulge is set directly on the member. I won't turn one form into the other, because that could change semantics if BasePoint is a value type or the member is a property. In the read path, the start is built from b minus YAxis times yueShu, then b is set to that start moved by length along X. Only the member name changes there. The order of reads and the text encoding stay the same, so the stored format is untouched. If anything binds these members by name through reflection or a property grid, that still needs a look.

The hanger-spec rename touches several places. The fallback `if (a.Length.SL == 0)` assigns DJ_PeiZhi. The label-matching loop writes back through `this.hangingBars[index] = kou`. The per-bar text override applies when a polyline has exactly two points. The serialized text branch is guarded by IsNullOrEmpty. All of these must stay in step with the drawing code that shows the spec through ToString and RepString.

A test should confirm that the project builds with no leftover references in any file. It should also pin down behaviour. A point inside an arc beam's offset outline must still register as a hit, and a point outside must not. Dragging the arc edit grip must set the start vertex bulge to the value the grip computes. Loading stored beam data with and without a hanger spec text must restore the same specs. Applying a hanger to a zero spec must still fill in the configured default.